When a constraint limiting a teacher's building changes per day is saved, the teacher's name goes into the XML as raw text. A name containing characters such as '&' or '<' produces a file that does not parse, so it cannot be loaded again. Any teacher name should be written so that it reads back unchanged.

Right now GenerateXML_ConstraintTeacherMaxBuildingChangesPerDay_Teacher drops Teacher.ToString() straight into a string.Format template between the opening and closing tags. Any markup character in the name becomes part of the document structure, so the file breaks on load. The weight and max-changes fields are numbers, so they need no escaping. I'll pass the name through SecurityElement.Escape, which replaces the five XML-special characters with entities. I could rewrite the class around XmlWriter, which would handle this by itself. But every generator here builds text with string.Format, and a full rewrite is out of scope for a fix to one field. The new call needs a using for System.Security.

A null Teacher still throws at ToString before the escape runs, and this leaves that as it is. Apostrophes and quotes come out as entities, which any XML parser decodes back to the original characters. The same raw write probably appears in every constraint class that emits teacher, subject, student, tag or room names, so those classes need the same treatment. A test should save a constraint whose teacher name contains '&', '<' and an apostrophe, parse the output, and check that the Teacher element's text equals the original name. It should also check that an ordinary name is written exactly as before.